The configurator's system screens (backup, restore, revert, pull-request builds, blocklist) have no endpoints on the web server, so the web client's system calls cannot be answered. They are wanted, each checked against the same administrator session rule and answered the way the existing config API answers.

In the config API service, IsAdministratorSession decides whether the current session's user is still in the tree, enabled, an administrator, and that no configuration is loading. WriteAsync writes a UTF-8 text body with a status code and content type. Both are private, so a separate handler for the system routes can't reuse them. It would have to copy the session rule, and the copy could drift from the one every config call uses.

The smallest step is to make both members internal. The new system handler takes the ConfigApiService instance, asks it for the session check, and calls WriteAsync for its 401, 400 and other text replies. Internal keeps them inside the server assembly instead of exposing them publicly. Nothing about their behaviour changes. The server still needs the revert, pull-request and blocklist methods the handler calls, and the request routing must send the system paths to the new handler. A test should check that a non-administrator session gets 401 on the system routes, just as it does on the config calls.